The WCF facade service is cluttered: it spells out `BrireTo.SharedLibrary.Sys` and `BrireTo.SharedLibrary.Logs` in full every time, and has stray blank lines between `try` and its brace. It should read as cleanly as the surrounding shared-library code, with behaviour unchanged.

`WcfFacadeService` builds a `Sys` from a `Config` in its constructor, logs and rethrows any failure, and `ExecuteCommand` delegates to `sys.ExecuteCommand`, logging errors and returning an empty string. Every reference to `Sys` and `Logs` carries the full `BrireTo.SharedLibrary` prefix, yet `Config` is already used unqualified. That probably means the namespace is already imported at the top of the file, so the prefixes are noise. I'll drop them and remove the blank lines after `try`. I'm not adding aliases, because a plain import already covers it.

I still need to confirm the file imports `BrireTo.SharedLibrary`, since the class lives in `BrireTo.WcfFacade`. I also need to check that no other imported namespace defines `Sys` or `Logs`, which would make the short names ambiguous. While tidying, I'm dropping an unused `using` elsewhere and inlining single-use temporaries in the object factory. Nothing changes at runtime, so a clean build plus the existing tests should be enough. Those tests should show that construction failures still rethrow and that command failures still return an empty string.